The enemy scripts use local names that say nothing about what they hold. Examples are bull, yyy, xxx and anima in MiniGhost, and similar ones in Follower, PeriodicAttack and KongHard. Anyone reading or changing the shooting and animation code has to work out what each value is. I want descriptive names throughout, with no change in gameplay behaviour.

In MiniGhost.Shot, the spawned bullet is held in bull, and the two velocity components are yyy and xxx. Each is the offset to the player divided by len, which is the distance divided by 12, so the shot speed comes out at 12 before the 0.9 factor is applied to y. AnimationStop takes a parameter called anima, but it is the name of the animator bool to clear. I am renaming these to projectile, vy, vx and boolName. projectile matches the name I am using for spawned bullets in Follower and PeriodicAttack, so the scripts read the same way.

This is purely a rename. The arithmetic, the 0.9 scaling and the Instantiate call all stay as they are. The one thing to be careful about is AnimationStop: it is public and is probably called from animation events with a string argument. Unity binds those events by method name, not parameter name, so renaming the parameter should be harmless. I will still check that nothing calls it with a named argument. No new test is needed. A check that bullets still fly toward the player and that the "shot" and "beam" bools still reset is enough.